The card info screen today is only a simple info box showing a card's name as its title. Players need the full card info screen instead: a detail panel with description, level, experience, active and passive skills, an enhance panel, an evolution panel listing what the next evolution needs, and a link panel showing card, equipment and kongfu links. All four panels should be reachable from buttons on the screen and filled for the card as a fresh level-1, unevolved card would be. To make this possible, the config loader has to serve the skill, card level, evolution and link tables.

The config loader reads a fixed set of tables in LoadAll. It keeps some as lists, such as player level profits and fight power gifts, and keys others by id into dictionaries through ToMap, as with static boxes. Each table has a small accessor, and the keyed ones go through the generic Get helper. Nothing here covers skills, card levels, card evolutions, passive skills or any kind of link. The richer card info screen and its task cannot fill their panels until the loader serves that data.

I'm adding the new tables the same way the existing ones are added. Skills are keyed by Id, card levels by Level and evolutions by Evolution, each through ToMap. Lookups by key then return through Get like GetStaticBox does, and a missing key gives whatever Get returns now, probably null. The task already relies on that when it checks GetCardEvolution(1) against null. Passive skills, card links, equip links and kongfu links can have many rows per card, so they stay as lists, and each accessor filters by CardId with FindAll. I could key them into a dictionary of lists per card, but the loader has no such pattern. These lookups happen once when a screen opens, so a linear scan over a config table is fine and keeps the code in the file's current style.

The table names passed to ReadTable are Skill, CardPassiveSkill, CardLevel, CardEvolution, CardLink, CardEquipLink and CardKongfuLink. Those data files have to exist wherever ReadTable looks, or loading will probably fail. That still needs checking on the data side. The row classes also need matching fields. ConfCardInfo gains Description, Profession, SubStar, ActiveSkillId, IllustrationName and MaxLevel. The new classes cover skills, passive skills, levels, evolutions and the three link kinds. The equip and kongfu link classes are named CardInfoEquipLink and CardInfoKongfuLink rather than following the Conf prefix. That is a bit odd, but the UI code uses those names, so I keep them.

A few edge cases need care. A card with no passive skills or links gets an empty list from FindAll, not null, so the panels can iterate safely. The controller only asks for level + 1 when the level is below MaxLevel. GetSkillInfo returns through Get, so a missing ActiveSkillId will probably surface as a null dereference in CollectAllSpriteForLoadDynamicRes. Duplicate keys in the level, evolution or skill tables would trip ToMap, depending on how it handles collisions.

Beyond this file, CardInfoUITask now derives from UITaskBase and loads the CardInfoUI layer and its sprites. CardInfoUIController drives the panels from these accessors. A test should load the tables and check several things: GetSkillInfo and GetCardLevel return the right rows by key; GetCardEvolution returns null for an absent evolution; and the per-card list accessors return exactly the rows for the given CardId, with an empty list for a card that has none.